The protobuf message classes in the obritia.Game namespace initialise uint fields with a redundant cast, such as `(uint)0`. It is noise that analysers flag and that makes the generated-style code harder to read. The field initialisers should be plain literals, with no change in behaviour.

Right now the backing fields `_otherLangId` and `_otherClassType` are initialised as `(uint)0`. The literal `0` is a constant int that converts implicitly to uint, so the cast does nothing. It only adds clutter and trips redundant-cast warnings. Dropping it gives the same field value. The `DefaultValue(default(uint))` attributes and the ProtoMember numbers 3 and 4 stay exactly as they are, so serialization is not affected.

I'm removing only the cast. Rewriting the initialiser to `default(uint)` or removing it altogether would also work, but a bare `0` is the smallest edit and keeps the pattern the other fields use. The same cleanup probably applies to other message classes that follow this template, and those still need a look. No test should need to change: a round-trip serialization test on these messages should pass before and after. It is worth checking that the default for both fields is still zero and still matches the DefaultValue attribute.